Objects created in memory are marked by the cache as not yet existing until they are first saved. Code that asks whether an object exists therefore treats a brand-new object as missing. New objects should count as existing as soon as they are created. IsNew must still report unsaved objects correctly.

Right now the frontside creation path sets a new object's existence state to NotCreated and then its persistence state to Modified. The IsNew check in this service depends on that: it needs a locator, NotCreated, and Modified. The update path computes isNew from NotCreated, and after a save it promotes the object to Existing. So existence really means "stored in the database", which is wrong for an object that is live in the cache. I'll have creation set Existing and drop the promotion after save. "New" then becomes Existing plus Modified.

Dropping the promotion is safe for IsNew, because a save sets persistence to Current, so a saved object stops being new. A deleted new object should still not count as new. That holds as long as deletion moves the existence state away from Existing, which I should confirm. One loose end is the update path: it still derives isNew from NotCreated. That probably never matches any more, so the value it passes to EndUpdateMembers needs a look. Tests should check four things: IsNew is true right after creation, false after a save, and false after deleting an unsaved object, and the existence state is Existing from creation onward.